The cellular config XML parsing code has small redundancies that add noise without changing behaviour. It wraps an already-string query result in a needless conversion and keeps single-use temporaries for the APN length check. Tidy these so the logic reads directly, with identical output.

Right now the code fetches the configuration through QueryConfigXML into queryString and passes it to Save_cmcellularentries. It then builds the XmlReader from a StringReader over queryString.ToString(). Since queryString is filled as the out argument of QueryConfigXML and later handed to StringReader, it is probably a plain string, so calling ToString() on it returns the same value and only adds noise. I'll pass queryString directly.

In the GPRS branch, which skips "MMSAPN@WAP" and "DevSpecificCellular", the code stores reader.Value.Count() into a local n that is used only in the "< 36" test. That happens in two parallel blocks. I'll inline the call in both places and keep the same LINQ Count() and the same strict less-than-36 bound, so values of 36 or more are still skipped. I'll leave swapping Count() for Length out of this change, to keep it purely cosmetic. No other code needs to change. A test should feed a config containing an APN just under and at the 36-character limit and check that the written XML is the same as before.